Applying a template to create a new page copies a whole-page template (such as the GDPR popup) twice: once for its sections, and again for the full page, whose own copied sections are then thrown away. Two separately built halves of one page can drift apart and make the code harder to follow. Applying a template should make one copy per template that carries both page settings and sections, with the same visible result as today.

Today the method serializes `template.Document?.Sections ?? template.Sections` to JSON and reads it back as a list. It then walks that list to give fresh IDs and translate sub-component labels. Only later does it build the `LandingPageDocument`: either a second JSON round trip of `template.Document`, or a fresh document with `template.Behavior`. It then overwrites `doc.Sections` with the list it already copied. For a whole-page template, the document's sections are cloned twice and one copy is discarded. The comment has to explain that "the sections are those cloned above", which shows how loosely the two halves are tied together.

I plan to build `doc` first. A whole-page template is cloned with one round trip. Otherwise a new document gets `Behavior` plus a cloned section list, with null falling back to an empty list. `clonedSections` then becomes simply `doc.Sections`, so the ID and label pass mutates the document's own sections. The later assignment and the second clone go away, and `doc.Id` and `Metadata.Title` are still set afterwards. One edge case needs a look. Previously, a template whose `Document` existed but had null `Sections` fell back to `template.Sections`. Now it takes whatever the deserializer gives, so I should check that `LandingPageDocument` initialises `Sections` and that no template relies on that fallback.

Tests should pin down four things. A whole-page template keeps its page settings and sections. Every section gets new IDs, so applying the template twice gives distinct IDs. The shared template is left unchanged. A template with only behaviour still gets its behaviour and copied sections.